There is no end-to-end test of parking from the desktop console. A console that parks its call from the Call menu should become free. Another extension must be able to take the call out of the orbit at its phone. The busy lamps and the orbit state the client reports should follow each step, with the events arriving through the server's UDP event monitor as they do in service. Without such a test, park, unpark and lamp handling can break without anyone noticing. The existing transfer test should also hang up its caller at the end, so later tests start on idle phones.

The tests around this one drive a simulated PBX through `Pbx.Dev` devices and a client made with `Pbx.NewClient`. The last test in this area drops the target when it finishes but leaves the caller (102) on the line. I'll add `caller.drop()` there, so the new test, which also uses 102, does not start with it still in a call.

For the new test I want three extensions and no more: the console 101, the caller 102 and a picker 104. Each gets `BlfEnabled` set, and 102 and 104 go into a BLF group called "Front", so the Form1 view builds a panel with their lamps. The client must hold its own device list, as it would after remoting passes it over by value. I'll copy the list through a `BinaryFormatter` round-trip before setting `m_devList`. If I shared the server's objects with the client, a lamp could change through the shared state alone, and the test would pass without the event path running at all.

The events should travel as they do in service, not be faked. I'll pick a free loopback UDP port by binding port 0 and releasing it. On that port I'll create a `UdpEventSender` and a `UdpEventReceiver`, and check that both `Initialize` calls succeed. `CtiManager.EventSender` is static, so I'll install the sender there and put the previous value back in `finally`. Otherwise every later test would post to a socket that has been shut down. A `CtiEventMonitor` over a fresh `CtiManager` and the receiver then feeds the client. The client's `DeviceChange` and `ParkOrbitChanged` handlers are not public, so I'll bind them with `Delegate.CreateDelegate`. I take this to be roughly what the service's InitService and the client's CompleteStartup do, but that link still needs a look. Then I call `MonitorAllDevices` and `MonitorDevice` for the console. I'll collect every `OrbitChanged` argument into a list under a lock, because it is raised off the UI thread.

The flow runs as a user would use it. 102 dials 101, and I wait until the call entry appears and `btnAns` is enabled, then click it. I wait for a connected active call and for 102's lamp to show busy, meaning its `SolidBackColor` is red. Next I click `mnuPark`, set the park panel's `nudLoc` to 1 and call its `Initiate`. This stands in for a user entering the orbit, because a modal prompt cannot be driven from a test. `m_oneTouch` is set beforehand, probably so the park goes straight through without further prompts.

The waits for call, lamp and orbit state go through `Pbx.WaitFor`, because the events arrive on their own thread. The orbit list can collect more than one entry, so the assertions read entries by position. After the park, I need the console to have no call entries and at least one orbit event. The first event must read orbit 1, `Used`, parker "101", parked "102". After `picker.unpark("1")`, 104's lamp must turn busy and a second event must read `Disconnected` with unparker "104". When 102 hangs up, its lamp must go out.

Cleanup has to run even when an assertion fails. In `finally` I'll release the monitor, shut down the receiver and sender, and restore the static sender. The form sits in a `using` block so it is disposed. Inside the test I also drop 104 at the end, so no phone is left busy for the tests that follow.